A numeric setting item can hold a value outside its own minimum and maximum, for example after it is loaded or set in code. Callers need a way to bring the value back into range before using it. Where only one bound is defined, only that bound should apply.

NumericSettingItemBase<T> already carries Value together with optional Minimum and Maximum, which are nullable given that they are checked with HasValue. Nothing on the type currently enforces them, so an out-of-range value stays as it is until some caller checks it by hand. The new target-search settings probably need to normalise their numeric parameters, and putting one Clamp method on the base class is simpler than repeating the comparison at every caller.

The class is generic, so I compare values with Comparer<T>.Default rather than relying on arithmetic operators. A missing bound just means that side is not checked. If the value is below the minimum it is raised to the minimum. Only if that is not the case is it lowered to the maximum, so when Minimum is greater than Maximum the minimum wins only for a value below the minimum. Clamp changes the item in place. Tests should cover a value below the minimum, a value above the maximum, a value already inside the range, and a null minimum or a null maximum.